When the deployment tool imports a certificate from a file or creates a self-signed one, it puts the certificate into the LocalMachine store. Its private key is not kept where machine-wide services can use it, so the installed web engine can end up with a certificate that has no usable key. Imported and generated certificates should keep their private keys in the machine's key set.

Right now the import path builds the certificate with the single-argument X509Certificate2 constructor on the file path, so default key storage flags apply. The self-signed path uses PersistKeySet and Exportable only. Both certificates go into the LocalMachine store, but without MachineKeySet the private key lands in the current user's key container. Processes running as another account, or the machine context, then find the certificate but not a usable key.

My fix is to pass MachineKeySet together with PersistKeySet in both places. For the file import that means the three-argument constructor with a null password, cast to string so the right overload is picked. For the generated certificate I keep Exportable and add MachineKeySet. I am not adding Exportable to the import, since nothing asks for re-exporting that key. I also rewrite the comment to explain the machine key set. Writing machine keys probably needs administrator rights, which the tool likely already has because it writes to LocalMachine; that still needs a look. In another file I dispose a registry key that is left open. A test should check that, after import or creation, the stored certificate has a private key that another account can reach.